The project does not build cleanly because Form1's partial class files each declare the same bullet-limit constants, such as ch_Teki1_1_V1_10_cs_Val0_0_0_MAX, again and again. This file alone repeats eight of them. Each constant should be defined exactly once for the whole form. That lets the compiler accept the class and keeps the enemy and slot sizes from silently drifting apart between files. The values the draw routines rely on must not change.

Form1 is split across many partial files, and they all share one class scope. This file declares ch_Teki1_1_MAX as 255 - 10. It also declares the slot maxima for V1_2, V1_10_cs, V1_6, V1_10, V1_12, V1_16 and V1_20, each written as a product minus one, except V1_2, which is written as the sum 4 + 15. Many sibling files declare some of the same names. V1_10_cs appears as 99 nearly everywhere, V1_2 appears as 20 - 1, V1_20 as 399, and so on. Every repeat is a second Public Const in one class, and that is a duplicate-member error. The numbers happen to agree (4 + 15 and 20 - 1 are both 19, and 50 * 2 - 1 is 99), but nothing keeps them agreeing.

Making the copies Private or renaming them per file would not help. Private members still collide inside one class. Renaming would split one logical size into several that could diverge, which is the risk I want to remove. So I am deleting the copies here and in the other partial files, and each name will have one home. Before that, I need to confirm that a surviving declaration exists for every name I delete. ch_Teki1_1_MAX, V1_12 and V1_16 in particular do not obviously have another home, so they still need a look. The explanatory summaries in this file refer to those values, so I should check that they still describe something sensible.

A test should show that the project compiles. It should also pin the effective values: 245 for the enemy count and 19, 99, 119, 199, 239, 319 and 399 for the slot maxima. It should check that every bullet array still has at least 246 entries in its first dimension, since every draw routine scans enemies 0 through 245 inclusive.